The import result flyout has two problems. After one successful import, every later successful import shows the same row count text as the first, so users cannot see how many rows the new import brought in. Also, when the background import work fails with an exception, the import is still reported as a success and the error is never shown. Each success should show its own counts, and a crashed import should show as a failure along with its message.

Right now the success branch builds the count text by formatting `_importDataRows` with `_importRowCount` and, when `_isConver` is false, an extra clause with `_otherRowCount`. It then assigns the result to `ImportDataRows`. `_importDataRows` is probably that property's backing field, so the first success overwrites the template with finished text. After that, `string.Format` has no `{0}` or `{1}` to fill and keeps returning the first message. I could reset the field before each format, but that leaves one field doing two jobs. A separate constant template that is never written to is simpler and cannot drift. The backing field keeps the template text as its starting value, so I am not changing what shows before the first import.

The completion handler takes an argument `c` with an `Error` property, probably the worker's completed event args. The handler decides the outcome only from whether `_errorBuilder` holds any text, so a worker that throws leaves the builder empty and counts as success. I will append `c.Error.Message` to `_errorBuilder` before the length check. That sets `IsImportSuccess` to false, and the message goes out through the same error path as validation messages. I still need to check that `_errorBuilder` is cleared between imports, so an old error does not carry over. Tests should cover two successive successful imports with different counts producing different `ImportDataRows` text, and a worker that throws producing `IsImportSuccess` false with its message in the error details.